The receivables movement form has accumulated redundant conversions and copies. Values that are already strings get wrapped in Convert.ToString, a number that is already a double goes through Convert.ToDouble, and the cedente debit and credit posting routines copy their amount into a second local before using it. None of this changes behaviour, but it clutters code that has to be read carefully whenever accounting entries are debugged. I want it tidied so each value is used directly. Invoice validation, IVA account lookup and the posted debit and credit amounts must stay exactly as they are.

Several spots in this form wrap a value that is already the target type. In the save path, ContabilizaCedenteD gets Convert.ToDouble(total2), and total2 is probably already a double. Just after that, the IVA account code is built as Convert.ToString of an expression that already ends in ToString(). In the invoice validation routine, _codigofactura is set from Convert.ToString(cmbSecuencial.Text). txtruc_ValueChanged does the same check on cmbSecuencial.Text before it calls Validafac. Text is a string property, so each wrapper returns its argument unchanged.

The posting routines have the same kind of redundancy. The debit routine and the credit routine each declare double valorF = valor and pass valorF to FilaCuenta, while their own conditions still test valor directly, for example valor.Equals(0) and valor > 0. Nothing assigns to either variable between the copy and its use, so the two always hold the same value. Having both names makes a reader wonder whether one was supposed to be adjusted, rounded or sign-flipped, and neither ever is. I'm dropping valorF and passing valor in every FilaCuenta call that used it. That covers the updated existing debit row, the newly added debit row and the new credit row.

I'm removing the wrappers rather than swapping them for something like an explicit cast or a null-coalescing guard. Those would only add different noise, and they could change behaviour where today there is none. One edge case to check is a null Text. Convert.ToString on a null string returns null, so the comparison with "" already behaves the same way it will once the wrapper is gone. The other is total2. If it turns out to be a type that does not implicitly widen to double, the call will stop compiling rather than convert differently, so the compiler will catch it. I'll confirm its declaration before finishing. The Select filter string and the DataRow lookups stay untouched.

Nothing outside this file needs to change. The method signatures of ContabilizaCedenteD, FilaCuenta and the credit counterpart stay the same, so their callers are unaffected. I'm deliberately leaving the rest of the logic alone, including the string-concatenated Select filter and the RowFilter setup. A behaviour-neutral cleanup should stay narrowly scoped so it is easy to review.

To verify, I'd save a movement with a nonzero total and IVA percentage and check that the accounting grid shows the same debit line, credit line and IVA account as before. I'd also save one with a zero total and confirm the existing debit row is still deleted. An empty secuencial should still skip Validafac when the RUC changes, and a filled one should still trigger it.